Scene 4 currently has only one enemy, Zombie 1, placed at x 30 before the depot. The stretch past the depot, roughly x 42 to 58, is empty. This leaves issue 18 (spawning zombies, restricting where chasers can go, the fast zombie that grabs the hero, and the explosive zombie that blows up when shot) with nowhere to be played or checked. The scene needs these enemies set up in that stretch so the spawner, the restrictor and the two zombie variants can all be reached from a scene 4 save and exercised end to end.

The scene builder for scene 4 places the hero's surroundings, Zombie 1 at x 30 facing left, the locker, the depot door and a bottle at x 22.5. Nothing is placed beyond that. The asset side is gaining FastEnemy and ExplosiveEnemy prefabs next to the plain zombie. The zombie's Return branch is also getting a check that stops it at a restrictor zone. GlobalReferences' _fastZombie now points at the fast prefab. The builder has to put these pieces into the world.

I'll call a new Enemies(scene) right after Zombie 1 is set up and keep the stretch past the depot in that helper. The spawner is an InteractiveTrigger at x 42.5 that listens to itself. It has a child spawn point offset −0.5 and an EnemySpawner set to release 2 slow zombies moving right. Its activation comes from scene.Zone at x 45, so the zombies appear behind the hero once he walks in. The restrictor is a 1×4 trigger box at x 46, tagged EventTrigger, with an EventTrigger of type EnemySoftRestrictor. That tag and type are probably what the new Return check reads, and that is worth confirming. A soft restrictor fits here because only the chasing zombies should stop, not every enemy calm down.

The explosive zombie at 56 faces right, away from the hero. The fast one at 58 faces left, toward him. I could copy Zombie 1's four lines twice, but a small PlaceEnemy helper that instantiates under scene.Enemies, names, positions and orients the enemy is clearer. I'll leave Zombie 1 as it is for now. The spawner's private fields are set by name through Set, as GlobalReferences already does. If the field names drift, that will only fail at runtime.

A test should load a scene 4 save, walk past Zombie 1 and into the zone, and check that "SlowZombie Spawned (0)" and "(1)" appear. It should then reach the fast and explosive zombies, kick free and shoot, and assert that the Explosion sound and an Explosion(Clone) sprite show up, with no "Player is dead" and no exception anywhere in the output.